Tests that drive a file dialog through the capture helper can hang on Mono. When the dialog keeps refusing the file name, for example because of a corrupted ~/.recently-used, the helper retypes the name forever. It should eventually give up and deal with the dialog like an ordinary message window, so the test run finishes.

Zachyt starts a Timer with a 200 ms interval. On each tick it walks the visible modal forms. When a soubor is given and the form has a ComboBox in DropDown style, it treats the form as a file dialog. It fills in the name and invokes the AcceptButton's PerformClick. If the dialog does not accept the name and stays open, which is probably what happens on Mono when ~/.recently-used is damaged, the next tick does the same thing again. Nothing ever ends that loop, so the action under test never returns.

I'll keep a pokusy counter, local to the Zachyt call, and check it inside the file-dialog condition. After 10 attempts the condition fails and the form falls through to whatever the rest of the tick does with other modal windows. Presumably that branch records its text and closes it, but it still needs a look to confirm the close actually happens. The counter is shared across all modal forms within one call, not kept per dialog. That is acceptable, because one capture normally has a single file dialog. A test should pin down that a dialog which never accepts the name still ends the capture.